The UI test harness is not robust enough for the new Start window and Connection Settings tests. If the program shows a message box that a test does not expect, nothing closes it and the whole run hangs. The test should fail instead, and the failure should report the caption and text of that box. Each test should also begin with known QuickBooks connection settings: connection not OK, application name and release "Unspecified", and the default version index. Without that, one test's successful connection leaks into the next, and "export before any connection" cannot be tested reliably.

Today FreshState copies the pristine data file over the working one, calls TelvoTra.My.MySettings.Default.Reset() and points QBFC_COMPANY_FILE at Company.xml. OnUi runs the body on a separate UI thread, captures any exception and disposes every open form afterwards. Only Answering deals with message boxes. It runs a 50 ms timer that uses reflection on MessageBoxForm's msgbox_text to record each visible box as "caption: text" and then closes it. Outside Answering, a modal box simply waits for a click that never comes.

The new connection tests depend on the saved settings. One checks that a successful test connection stores QBConOK, QBAppName, QBRelease, QBImplementation and QBVersionIndex. Another checks that a failed attempt leaves QBConOK false. A third checks that an export asks for a connection when none has been tested. So every test has to start from the same settings. I doubt Reset() gives me that under the runtime these tests use, and the expected starting values belong in the harness anyway. Instead of relying on Reset, I will set each value explicitly and call Save(): QBConOK False, QBAppName and QBRelease "Unspecified", QBImplementation 0, QBVersionIndex 5 and QBTick 0. I still need to check these against the project's declared defaults, so the harness does not start from a state the real app never has.

For the hang, a guard timer on the UI thread closes any open message box and records its text. A WinForms timer ticks only while a message loop is pumping, and a modal message box pumps its own loop, so the tick still fires while a box is waiting. I give it a 5000 ms interval. That is long enough that Answering's 50 ms timer nearly always reaches its expected boxes first, yet short enough to stop a stray box quickly. After the body returns, a non-empty list becomes an exception, "Unexpected message: " followed by the entries joined with " | ". That exception goes through the existing failure capture, so the test fails with readable text instead of hanging. The guard is disposed in Finally, before the forms are disposed, so it cannot tick into a torn-down thread.

The reflection code that finds and closes message boxes now has two callers. I will pull it out of Answering into one private function that returns the closed messages. Answering and the guard then both just add its result to their own lists. One edge case remains: a box shown near the end of a long Answering call could be claimed by the guard. The 5 s interval makes that unlikely, but it is not impossible.

In Scalar, the test helper that the Start window tests use to read the Fields table, I will stop wrapping the SqlCeCommand in Using. I will build it with the Connection and CommandText properties instead of the constructor. This probably avoids trouble with that constructor or with disposing the command in this environment. The Using on the connection stays, so the connection is still closed.

To pin this down, the connection tests should show that a fresh run starts with QBConOK false and that settings saved in one test do not carry into the next. They should also show that a test triggering an unanswered message box ends with the "Unexpected message:" failure containing that box's caption and text, and does not stall.